Across the connection-design view models (AISC, CSA, EN and AS), every visibility property and every "any field active" scan calls IsActive on mConnection through a cast to IConnection. Most use a hard cast; some use an "as" cast with a fully qualified interface name. The calls behave the same, but the casting adds clutter to thousands of generated-style members and hides whether mConnection really supports IsActive. I want every one of these call sites to call IsActive on mConnection directly, written the same way everywhere. Which fields are visible must not change.

Right now each PropertyVisible getter, such as IsVisibleLRColCnx_SP_tp for id 848 or IsVisibleLRColCnx_CA_SP_bolts_bolt_HT for id 872, evaluates ((IConnection)mConnection).IsActive(id) on every read. Visibility is never stored. It is asked of the connection each time, so it follows whatever the other inputs currently select. The group-level checks work the same way. They loop over a fixed array of ids, for example 140 to 159, 252 to 327, 450 to 520, or the hex ids 0x1ab to 0x1af, and return true at the first id the connection reports as active, otherwise false. The logic is fine. The problem is only the cast wrapped around mConnection.

That cast exists because mConnection's declared type probably did not expose IsActive publicly, either because the member lived only on the interface or because it was implemented explicitly. The plan is to make IsActive reachable directly on whatever type mConnection is declared as. That work belongs in the framework or base view-model code, and I still need to confirm exactly where it lands. Once it does, every cast is redundant and I can drop it. In this file that means the getters from id 846 through 872. The same mechanical edit applies in the sibling AISC, CSA, EN and AS files.

I'm removing the casts rather than hiding them behind a small helper or a typed property on the base class. A helper would just rename the noise. The point is that calling IsActive on mConnection should compile on its own, so the compiler checks the capability. Removing the casts also clears up an inconsistency. The "as ConnectionDesignFramework.Framework.IConnection" form would have turned a missing interface into a NullReferenceException, while the hard cast would have thrown an InvalidCastException. After the change, a mismatch becomes a compile error.

There is one edge case I have to check before relying on this. If the concrete connection type has its own public IsActive next to an explicit IConnection.IsActive, the direct call would bind to the public one. That method might behave differently. I need to look at the declaration of mConnection's type and make sure only one IsActive implementation is reachable, with the semantics the interface call had. The ids passed in stay exactly as they are, including the enum cast in the EN file ((int)BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize). The early-return loops are not touched, so their true and false results stay the same.

Other files need the same treatment. The unchanged files should keep compiling even if they still cast, because a redundant cast to an interface the type implements is legal. Still, I want a project-wide search for "(IConnection)mConnection" and "mConnection as" so the style ends up uniform. Any "using" that existed only for the interface name can then go, once I've checked it isn't needed elsewhere.

A test should cover a couple of representative visibility properties per code family. It should flip the inputs that control an id and confirm that the IsVisible… property always equals the connection's IsActive result for that same id. For the aggregate scans, one case should have a single listed id active, which must return true, and another should have none active, which must return false. That confirms the early exit and the final false are intact.